The base actor in the game engine cannot be used on its own. Every lifecycle method (init, destroy, update, draw, collision, camera callbacks, tint fades, global pause) throws "not implemented". Because of this, a level cannot host even a trivial moving actor. Spawning a hero, stepping the game and letting the camera follow it all fail. I want a minimal working actor with this behaviour:

- It takes its position, speed and layer from its meta description.
- It shows up in its layer's hero container and is known to the camera.
- It can fade a colour tint and rest on its layer's floor lines.
- It respects a global pause.

The base class should keep only what every actor needs. Combat, input and boss features belong to the enemy and hero actor classes, not to it.

Today `Actor` is a shell. `Init`, `Destroy`, `Update`, `Draw`, `UpdateMyCollision`, `OnCameraAutoAdd`/`OnCameraAutoRemove`, `FadeTintFromTo` and the static `Pause` all throw `NotImplementedException`. So does a long tail of virtual members: `shadowId`, `animId`, `Hit`, `Shoot`, `Behave`, `Move`, `IsDead`, `Die`, `hp`, `maxHp`, the `handle*` input properties, `hero` and others. `DM_Actor` overrides that tail, but any subclass that derives from `Actor` directly gets exceptions the moment the hero manager creates it or the game loop updates it.

I want a plain actor to work end to end. `Init` should store the meta and context and default the layer to the context's action layer. It should then read position, speed and layer from the meta. The meta can be a `MetaActor`, `MetaAmmo` or `MetaGameEffect`, so I match on each and feed a small private `Place` helper. `Place` sets `px`/`py`/`vx`/`vy` and resolves the layer through `levelManager.GetLayerByMeta`. After that, `Init` builds a fresh `ActorAnimationContainer` and adds it to the layer's hero container. It resets `camHideMe`, `oldParent` and the tint, and registers the actor with the camera. `Destroy` undoes this: it unregisters from the camera and detaches the container, guarding against a null parent. The camera auto-add and auto-remove callbacks just toggle the container's visibility.

For tinting I keep a from-colour, a to-colour, a position from 0 to 1 and a speed. `FadeTintFromTo` converts 0–255 channels to fractions and restarts the position at 0. `Update` advances the position by speed times the speed manager's factor, capped at 1, and only while not paused. `Draw` does nothing until a tint has been set, then interpolates each channel into the container's colour transform. The pause becomes a static flag with a read-only `paused` accessor.

For floors, `UpdateMyCollision` builds a circle from the actor's position and `_rayon`. For each of the layer's lines that touches it, the actor snaps so it sits on the line's height at `px`. A vertical line would divide by zero, so in that case I use `y1`. Any downward speed is zeroed. A zero or negative rayon skips collision entirely. I also make `Actor` implement `IUpdatable`, which needs `OnAdd`, `OnRemove`, `SetEnable` and `IsEnabled` over one enabled flag; the update machinery probably relies on that contract.

For the tail of throwing members, I could implement harmless defaults on `Actor`. But values like `hp`, `handleAim` and `getBossEndConversation` have no sensible meaning for a generic actor. It is cleaner to drop them from the base and let `DM_Actor` declare them `virtual` itself instead of `override`. This has a knock-on cost. Any code that calls these members through an `Actor` reference must now go through `DM_Actor` or a subclass, and every call site still needs a look. Subclasses of `DM_Actor` that already override them should keep compiling.

A test should pin down the following:

- A level loaded from the UI level XML accepts a hero built from a minimal `Actor` subclass.
- One `game.Update` moves that hero by its speed, for example from 500 to 510 with speed 10.
- A camera following the hero eases toward it by `GameCamera.DEFAULT_EASE_X`.
- The hero's animation container's parent is the action layer's hero container.